HasWriteAccessToFolder reports true for folders that can be read and listed but not written to, because it never tries a write. Callers trust it before saving files, so it should report true only when the folder truly accepts new files.

Right now HasWriteAccessToFolder calls Directory.GetAccessControl and Directory.GetFiles on the path and returns true if neither throws. Both of those are read operations, so a read-only folder, or one where the ACL grants list but not create, passes the check. The comment even admits no write is attempted. An ACL-parsing approach is possible since GetAccessControl is already called, but interpreting inherited, deny and group rules correctly is fiddly and still misses cases like read-only media, so actually trying a write is more reliable.

I'll create a file with a name from Path.GetRandomFileName inside the folder, using a buffer size of 1 and FileOptions.DeleteOnClose, and dispose it right away so nothing is left behind. A failure probably surfaces as UnauthorizedAccessException, which the existing catch handles; other IO exceptions need a look at the remaining catches. A test should check that a writable folder gives true and leaves no stray file, and that a folder denying file creation gives false.